The main screen's Shop and Offers buttons do not yet give the player a working flow, and the tests reach shop goods and offers only through internals, never through the screens a player uses. The Shop button should open the shop: tapping a good pays and rewards on both client and server, and the back key closes it to the normal location view. A purchase the server refuses should refund the price. Lacking gold should show an error at once. The Offers button should show the player's offer with its title, rewards, price and time left; Buy should go to the store and Close should close it. An offer bought on another device should bring a message and then its news, whose collect pays out once on both sides. This matters because these are the player's only ways into buying.

Today these tests drive purchases by calling TryPurchase on a shop good directly, and they check offers by feeding OfferState and notifications into the session by hand. Nothing proves that the buttons on the main screen lead anywhere. MainStateShop only hides the main buttons and goes back to the default state on a location tap, so entering it probably shows no shop at all. OfferDialog stores an offer but shows nothing of it. The fix itself belongs in those classes. In this test file, my job is to pin the player-facing behaviour through taps and keys, with client and server compared after each step.

For the shop, I tap the Shop context button and take the active ShopDialog. I run a frame so the goods are built, then find the PortalShopGood whose id is SettingsPackage.NormalGoodId and tap it inside Deliver so the server answers. Both gold and food must then match the server. I also add that food check to the existing purchase test. Pressing Escape and running a frame must remove the dialog and leave the location in MainStateDefault.Instance with the Shop button back. This covers the hidden-dialog path back to the default state, not just the location tap.

Two purchase edge cases need their own checks. First, a refused purchase. I set client gold to 500 and the server's gold to 50, deliver the purchase, and expect client gold to be 500 again. The server's gold must be restored in a finally block, because the game instance is shared across tests and a leftover 50 would break later ones. Second, not enough gold. The existing test used to deliver the purchase. I now call TryPurchase directly and assert at once that "LID.Errors.NotEnoughResources" appears among the GUI texts, since the error should not wait on the network. I then deliver an empty action so any stray request would show up before I assert that no BUY_SHOP_GOOD was sent.

The Offers dialog test starts by removing every offer except SettingsPackage.OfferId, because earlier tests leave offers in the session. After tapping the Offers button, titleLabel, rewardsLabel and priceLabel must read "LID.Offers.Gold.Title", "LID.Resources.Gold 100" and "$1.99". Tapping BuyButton must hand "gold.pack" to MRGSBank and must not start a diamond purchase. Tapping CloseButton must close the dialog. This replaces the old test that pushed a purchase notification by hand. Its end-to-end form has the server purchase OfferWithNewsId, waits for the SimpleDialog with the "LID.Offers.PurchaseComplete.Caption" caption, taps ok, and expects a NewsDialog headed "LID.Offers.Starter". Collecting must add 100 gold on both sides and hide the collect button, so it cannot be collected twice.

Because the player now always holds the gold offer, two older offer tests break on their assumptions. The lock test took the Single offer and waited for HasAnyOffersForDialog to go false. That cannot happen now, so it has to pick offer 31 by id and wait for that offer alone to leave. The reload test cleared all server offers and expected only 34. It should remove only offer 34 on the server and expect the sorted ids SettingsPackage.OfferId and 34.

Tests that open dialogs should close them with CloseActiveDialogs where a later test might trip over them. The new tests use names from the Sh.UnityUI.Offer namespace, such as OfferDialog and IOfferPageContent, so that namespace must be imported. The chest and storage tests elsewhere move to the same tap-driven style.